The ValraVex game crashes during setup and when it builds the dialog bubble text if the game metadata has no MidGame array at all. A missing MidGame should behave like an empty one, so the game starts at level 1 instead of throwing.

In two places the code casts GameManager's metadata to MetaData and reads MidGame.Length directly to decide whether to take the level from the first MidGame entry's CurrentOrTargetSurferNumber. One is near the top of the file, where a comment already notes the behaviour. The other is SetDialogBubbleGameText. An empty array already falls back to level 1, but a null MidGame throws a NullReferenceException. I want null to take the same fallback.

The smallest fix is a null check on MidGame before the length test at both sites. A null-conditional form would work too, but a plain null check keeps the existing style. The unchecked cast stays as it is, so null metadata or metadata of another type still throws. I'll reword the comment so it no longer claims a null MidGame throws. Tests should cover three cases: null MidGame gives level 1, an empty array gives level 1, and a populated array gives the first entry's CurrentOrTargetSurferNumber, checked at both sites.